When a TCP connect fails, the caller is never told. The SocketException is swallowed, so the connect callback never runs and the game waits forever. A failed connect should still call the callback on the main thread, where it can see the client is not connected.

Today ConnectCallback runs on the socket thread and catches SocketException with an empty block. connectEvent is set only on success, so Update never dispatches the callback for a failed attempt. The doc comment even says a failed connect gives no callback. When connectEvent is set, Update runs sc.callback on the main thread, and it always starts the Recv coroutine first. I want failure to go through that same path, so the callback keeps running on the main thread and no new signalling is needed. In the catch I close sc.client and set connectEvent.

Once failures reach Update, starting Recv unconditionally would read from a closed socket. So I gate StartCoroutine(Recv()) on sc.client.Connected. The callback still runs either way, and callers can check Connected on the client they get back. Both comments need rewording to match. A test should drive a connect to a closed port and assert four things: the callback fires once, it runs on the main thread, client.Connected is false, and no Recv coroutine starts. A successful connect should still start reading as before.